Under Mono, a scheduled wake-up session can fail to start when many WCF clients are connected to the scanner service. Their sessions tie up every thread-pool worker, and the wake-up's start time passes with nothing happening. The wake-up should begin at, or very soon after, its configured start time no matter how busy the pool is, and it should still store its scan in its monitoring project. Unattended monitoring relies on these scheduled scans, so a scan that silently never runs is a serious failure. Tests should catch this.

The wake-up test builds its ScanParameter and WakeUpSessionConfiguration inline, with a small window straight ahead, local storage, one repeat and a start one second out. It then waits up to 60 seconds for the scanner to stop executing an activity group and for WakeUpActive to return to Off. Finally it checks that the single RangeScanResult succeeded and landed in the "Wake Up Test" project. All of this runs while the thread pool is idle, so it passes even when the wake-up's callback depends on a pool worker becoming free.

The cause is in the wake-up manager. It schedules OnWakeUp with a System.Threading.Timer, and that timer's callbacks run on pool workers. When the WCF sessions of many connected clients hold the workers, the callback waits in the queue and the wake-up never begins. I am moving the scheduling onto a dedicated background thread in that class. This test needs to show the start no longer depends on the pool.

To reproduce the failure in-process, I queue 200 work items that each block on a ManualResetEventSlim. The pool probably grows slowly past its minimum, so a pool-bound timer callback would sit behind them for a long time. I considered capping the pool with ThreadPool.SetMaxThreads instead. I rejected it because the setting is process-wide, is hard to restore reliably, and would leak into other tests. Blocking work items are also closer to what real client sessions do.

Checking the end state is not enough, because those checks run only after the pool is released, and a delayed wake-up would still pass them. So I subscribe to the static WakeUp event on WakeUpManager and set a second ManualResetEventSlim from the handler. I subscribe before setting the configuration so the event cannot be missed. I wait at most 10 seconds for it. The start is one second ahead, which gives the assertion message its "9 s after its start time". After that wait, I release the blockers and unsubscribe before asserting. A failure then neither leaves the pool jammed for later tests nor leaves a handler attached to a static event. The completion checks stay as they are, so the test still proves the scan succeeded and reached the right project.

The configuration building moves into an internal static helper, OneWakeUp, which takes the monitoring project name and start time. The program-level test in the other test file needs the same configuration for a different project and a later start. It runs the real simulator executable with 33 open client sessions and one polling client. Sharing the helper keeps the two tests from drifting apart. The file needs using directives for System.Threading, for the events and the pool, and for Alrinor.Scanning.ScanControl, where WakeUpManager lives.

What the test pins down is the timing guarantee: with every pool worker busy, the wake-up still fires within seconds of its start time. It also still pins the old outcome, a successful range scan stored in the monitoring project. Together with the out-of-process test, this covers both the direct cause and the situation users actually hit.